When a ball is bought in the shop, the single item the server sends back should reach the client's inventory as a ball with all of its fields, including its current condition. The shop test today checks only the item id, so it would still pass if the ball came back as a plain item with its condition lost. The test should also check that the next full inventory load replaces the inventory rather than merging into it. This flow, covering balance, inventory add, purchase confirmation and then a full reload, is what players see after every purchase, so it needs to be covered end to end.

The shop test builds an mdl_Item_Ball, feeds it through an IW_ONE_ITEM message and then asserts only that GetItemInInventary(6).item_id is 101. That field sits on the base item, so the assertion cannot tell a real ball apart from a base-typed object. The serializer writes the root with SerializeObject(obj, _settings) under TypeNameHandling.Auto. Because the root's declared type is taken to be its runtime type, Auto probably emits no type name for it. On the receiving side the ball then probably becomes a base mdl_Item, and ball-only fields such as conditionCurrent are dropped. Values nested in collections whose runtime type differs from the declared type already carry their names, so only the root is affected.

I will fix this in the serializer rather than at each call site. Passing typeof(object) as the declared type makes every root object carry its type name, so a ball sent on its own comes back as a ball. Changing every sender to declare a base type would be easy to forget somewhere. The summary on FastSerialize needs to say that the root is covered too.

The test has to pin this down. I will give the ball a distinctive conditionCurrent of 40 and assert with IsType that the stored item is an mdl_Item_Ball whose condition is still 40. I will then extend the scenario with a full IW_GET / IGT_GET_ALL load in which item 5 is removed and the ball sits at key 6, plus an empty services dictionary. The test should assert that the load handler ran a second time and that the inventory keys are exactly { 6 }. That shows a full load replaces the inventory and that a dictionary holding the ball round-trips. The equip and pull-off checks that follow keep operating on key 6.